This file still imports the legacy `CO.MoteurComptable.Entities` namespace. The accounting engine entities now live under the `Lanlavik.Compta` root, and the old name no longer matches. The file should reference the current namespace so it builds with the renamed assemblies and matches its siblings.

The file pulls in accounting-engine entities through `using CO.MoteurComptable.Entities;`. The other imports shown already sit under the `Lanlavik.Compta.ComptaGenerale...`, `Lanlavik.Windows...` and `Lanlavik.CFGIP...` roots. Across the project, other `CO.*` and `IP`/`IW` prefixes are being moved to `Lanlavik.*` names, for example `CO.ComptaGenerale.Entities`, `CO.Common.Entities` and `IW.ServiceModel.MWC`. Once the engine entities move to `Lanlavik.Compta.MoteurComptable.Entities`, this stale import would fail to resolve, or would bind to the wrong types.

I only retarget the single using directive. No code changes. I prefer this over a namespace alias or fully qualified names because it keeps the file consistent with the other files making the same rename. What still needs a look is whether any simple type name from the new namespace now clashes with another import in this file. I also need to check that no leftover `CO.MoteurComptable` references remain elsewhere. A build of the solution is the real check that every type still resolves.